On the breeder's dashboard, the slip counters and the states they pass to the detail list do not line up with the states the rest of the breeder screens use. Opening a tile can show the wrong page title, or the list does not open the expected screen when a slip is tapped. The "pending send" count also checks a different state from the sync icon and the carrier's round validation. Each tile (sent, being entered, to complete, ICA to complete) and the pending count should use the same slip states as the detail list and sync logic, so that titles, navigation and counts agree.

Right now the dashboard view model exposes one fixed state per tile. EtatBonEnlevementEnvoye is Finalisee, EtatBonEnlevementEnCoursSaisie is EnCoursSaisie, EtatBonEnlevementACompleter is Controlee and EtatBonEnlevementICAACompleter is ICA. The pending tally filters all stored slips on EnAttente. The detail list view model switches on Annonce, EnCreation, Envoye and ICAACompleter to pick the page title and the navigation target. A tile that passes Controlee or Finalisee therefore matches no title case there. It probably also falls through every navigation branch, so tapping a slip does nothing. The pending count is meant to be the same "waiting to be sent" notion as the sync icon and the carrier's validation check. Both of those are moving to EnAttenteEnvoi, so EnAttente here would give a different number.

My fix is to point each property at the enum member the consumers actually switch on. Sent becomes Envoye, being entered becomes EnCreation, to complete becomes Annonce and ICA to complete becomes ICAACompleter. The pending filter becomes EnAttenteEnvoi. I keep the property names as they are, because the views probably bind to them, and renaming them would spread the change with no gain. The slip reuse screen is also switching the state it assigns to EnCreation. That keeps reused slips counted under "being entered". I still need to check the per-state counters that feed these tiles, and any other switch on EtatBonEnlevement, for the old member names.

The pending tally still reads every slip and is not filtered by SiteChargement. I am leaving that alone in this change. The null check after Where is always true, which is harmless. Tests should check that each tile property equals the state the detail list uses for the matching title. They should also check that the pending count includes only EnAttenteEnvoi slips and ignores those in EnCreation, Annonce or Envoye.